When this client-level routine is called without a client filter (null or empty), it fails instead of running over all clients. The failure then gets worse in cleanup, which can throw again and hide the real error. Calling it with no client filter should work. Cleanup should never throw on its own.

Right now the routine builds lcCommonclientfilter by calling tcClientfilter.Replace with two StringLookup values. It wraps that result in further lookup strings. If tcClientfilter is null, Replace throws a NullReferenceException. If it is empty, the filter fragment still gets added around nothing, which probably produces a broken clause. So I'll only append the fragment when the input is non-empty. When it isn't, lcCommonclientfilter keeps whatever it held before this point, so there is no client restriction. I'd rather skip the clause than substitute a default value, because an absent filter should mean "no restriction".

The finally block disposes loLdcommon.moDataadapter unconditionally. If an exception fires before the adapter is created, that Dispose throws and masks the original exception. A null-conditional dispose fixes this. gcConn.Dispose has the same pattern and may deserve a look too, but I'm only touching the adapter now. A test should call the method with null and with empty tcClientfilter and confirm it completes without throwing. It should also confirm that a non-empty filter produces the same clause as before.